In the code that reads a stored head record from JSON, the parsed theme sits in a local called `header`. The comment explaining the version thresholds also calls the record "a header". The word suggests an HTTP or file header rather than the head's theme, and readers of the version-gating logic can mistake what it checks. Please make the naming and the comment clearly describe the head's theme. Behaviour must stay exactly the same.

The parser reads "theme" through HeadWire.Parse<HeadTheme> and falls back to HeadTheme.Shape, then stores the result in `header`. That value drives two version gates. A Shape head with v below 5 loses its mouth and blush. A Shape head with v below 6 loses its tile. The same value then becomes Theme on the new Head. The name `header` has nothing to do with headers. It is probably a slip for "head theme", and it makes the gates read as if they test some header field. The comment above the gates repeats the slip with "a header below either threshold".

I'll rename the local to `headTheme`, which states what it holds without clashing with the Theme property or the HeadTheme type. I'll change "header" to "head" in the comment. I considered inlining the parse at each use, but the value is used three times, so one well-named local reads better. This is a pure rename with no change to the comparisons, defaults or thresholds. The local is confined to this method, so nothing else needs touching. Existing tests on the v<5 and v<6 Shape cases and on non-Shape themes should keep passing unchanged. If they don't already exist, it is worth pinning that a Shape head at v4 has no mouth, blush or tile, and that one at v5 keeps mouth and blush but no tile.